The default song that the test helpers write has only four chord-and-lyric pairs. That is too short for the scroller tests. A test needs to see the lyric actually scroll, with the text box moving up noticeably once the pedal starts it. Scroller tests also need to wait on the form while it is running, but the waiting helper belongs to the editor tests alone. The default lyric should be long enough to scroll, and waiting should be available to every test class.

Today WriteLyric falls back to a title, a "Tempo:120" line, a blank line and four fixed pairs of chord line over lyric line when no lines are passed. That is probably enough for the editor tests to open a song. The new scroller tests need more. They press the pedal through ControleKey and then wait until RichTextBox1.Top has moved more than 10 above where it started. With only four short pairs, the text may fit the window and never move that far. I'll generate 30 pairs instead with Enumerable.Range and SelectMany. Each pair is the same chord line over "Here comes line i of the song that we all sing". The title, tempo and blank line stay in front, so the parsing the old default relied on is unchanged. Every lyric line differs by its number, so tests can assert on "Here comes line 1 of the song". I'll update the summary to mention the 30 lines. Existing editor tests that look for the old lyric text need checking, because that text is gone.

WaitFor currently sits as a private helper in LyricsEditorTests. It pumps Application.DoEvents and sleeps 20 ms until its condition holds or 10 seconds pass. I'm moving it into TestSupport as a Public Sub rather than copying it. That way both test classes share one timeout policy, and the private copy goes away so there is no ambiguity. After waiting, tests should still assert the condition, because WaitFor returns silently when it times out.